The Windows-group user builder in Support no longer builds against the reorganised security library. The CSV helper it used to split the configured Windows groups has moved, and the flag on the user build result has been renamed. It should compile again without changing behaviour.

Today `Groups` calls `ReadCsvToStrings` as an extension on `Config?.WindowsGroup`. An iterator further down then yields each `UserBuildResult` with the named argument `isContextless: !identity.HasExtendedProps`. The library now groups its common pieces under `NormeRex.Security.Common`, so the helper is a static on `CsvFormatter` there. The constructor parameter is now `isLimited`. I'll import that namespace, call `CsvFormatter.ReadCsvToStrings(Config?.WindowsGroup)` directly, and rename the argument. I'll keep it a named argument rather than positional, so the boolean's meaning stays visible at the call. The comment still says "contextless", which matches the intent.

The edge case is a missing config: `Config?.WindowsGroup` can be null. I still need to check that the static helper treats null the way the old extension did, probably by returning an empty sequence. A test should pin down three things: a comma-separated group setting splits correctly, a null config gives no groups, and an identity without extended properties produces a limited result.